Permission checks across the codebase name the same access levels in several different ways: `Write`, `Edit`, `View`, `R` and `ReadEntity`, alongside the newer `Read` and `Update`. The `EntityPermission` enum in Norrorel.Framework is being consolidated on one vocabulary, `Read` and `Update`. Every caller needs to ask for the consolidated level so that the same intent always means the same check. In this helper that covers the dimension check during recipe and ration initialisation and the reference-nutrient access check. Behaviour should stay as it is today.

This helper checks entity permissions in three places, and all three pass `EntityPermission.Write`. During recipe initialisation and during ration initialisation, `applyDimension` is true only if a `Dimension` is present and the user has that permission on it. `CheckReferenceNutrientAccess` treats access as denied when `ReferenceNutrientId` has a value and the user lacks that permission on the nutrient. In each case the question is whether the user may modify the entity. In the framework's consolidated naming, that question is `Update`.

The other call sites being moved to the same vocabulary show the mapping. `Write` and `Edit` become `Update`. `View`, `R` and `ReadEntity` become `Read`. I am keeping each call as it is and only changing the enum member, because this is a rename, not a change in meaning. I considered switching these checks to `Read`, since applying a dimension arguably only needs read access. I am not doing that, because it would quietly widen who gets the dimension applied. Before relying on the mapping, I still need to confirm in the framework that `Update` covers the same grant `Write` did, including any implied or inherited levels.

Other callers in the solution that use the old member names still need a look, so that none are left behind in files not yet touched. A test should establish two things. First, a user who previously had write access on the dimension still gets `applyDimension` true for both recipes and rations. Second, `CheckReferenceNutrientAccess` still takes the denied path exactly when the user lacks update rights on the reference nutrient, and does nothing when `ReferenceNutrientId` is null.